Binary data received on the serial port comes back damaged. Any byte above 0x7F, such as the 0xC0 in a framed reply, does not reach OnDataReceived as it arrived. The receiver needs the exact bytes to parse frames. Also, a failed open should not leave the port half set up.

Today COM_DataReceived calls ComPort.ReadExisting. That decodes the incoming bytes into a string through the port's encoding, and the string is then turned back into bytes with Encoding.ASCII.GetBytes. ASCII cannot represent anything above 0x7F, so such bytes are lost or replaced before OnDataReceived sees them. Setting a different encoding would still round-trip through text, so I would rather skip text altogether. I will allocate a buffer of ComPort.BytesToRead and call ComPort.Read into it. Read may return fewer bytes than asked, so I resize the array to the count it actually returns. A zero BytesToRead is an edge case I still need to check against how Read behaves with a zero count.

In the catch around opening, the DataReceived handler is probably already attached and the port may be partly open. I will detach COM_DataReceived and close the port before raising OnError. That way a later retry does not get a duplicate handler.

A test should send a command and push a frame containing 0xC0 back through the port. It should then assert that the handler delivers the frame byte for byte.